The API code still sits under the Torsavex.LORVODOR.API namespace. The product is now CES, so every namespace and using directive should read Torsavex.CES.API. That keeps the code consistent with the product name and lets the renamed projects compile against each other.

The attribute file declares RestrictDomainAttribute in Torsavex.LORVODOR.API.Core.Domain.Attributes. It imports Extensions, Models and a static ErrorCodes from the same LORVODOR root. The other attributes, controllers, services, enums and extensions are moving to Torsavex.CES.API. If this file is left behind, its own usings point at namespaces that no longer exist, and any controller that imports the new Attributes namespace loses sight of RestrictDomain.

So I'm renaming only the namespace prefix. I'm not adding type aliases or a global using for the old names, because a clean rename keeps one source of truth. The class body stays untouched. The static import of ErrorCodes has to be changed as well as the plain usings. Odd names elsewhere, such as the "Setttings" namespace, keep their spelling and only get the new prefix. I still need to check project files, DI registration and any reflection or config strings that mention LORVODOR. The real test is that the solution builds and that endpoints decorated with RestrictDomain still reject requests as they do today.